The member class in the AISC 360-05 steel design code has many nullable-with-default accessors (unbraced lengths Lb for positive and negative bending, the x/y/z unbraced lengths, the effective length factors Kx, Ky, Kz, and the effective-area calculation based on mfactorForAe). Each one spells out null handling by hand through a temporary local, a null check and GetValueOrDefault. That makes simple "use the override, otherwise the default" logic hard to read and easy to get wrong. The accessors should express that intent directly. Every returned value must stay exactly as it is now.

Today each of these accessors copies a double? field such as mLbPos, mLbNeg, mUnbracedLengthCompressionx/y, mUnbracedLengthTorsionz, mKx, mKy or mKz into a local named num. It then tests num for null, returns a fallback if it is null, and otherwise returns num.GetValueOrDefault(). The fallbacks are mLength for the Lb properties, Length for the unbraced lengths, mDesignCode.EffectiveLengthFactors(...) for Kx and Ky, and the constant 1.0 for Kz. Nothing is wrong with the results. The problem is the noise: six lines per accessor to say "value if set, else default," repeated about eight times. A reader has to check each copy to confirm it really is the same pattern.

The null-coalescing operator says exactly this. Writing field ?? fallback gives the same semantics. The left side is read once. The right side is evaluated only when the left is null, so Kx and Ky still call EffectiveLengthFactors only when no override is set, just as the explicit branch does now. That short-circuit matters: the call may be non-trivial, and mDesignCode could in principle have state I don't want touched unnecessarily. I keep the same frame-type and end-condition arguments: mFrameTypet with mCompressionEndConditionsx for Kx, and mFrameTyper with mCompressionEndConditionsy for Ky. The odd-looking field names mFrameTypet and mFrameTyper are unclear to me, but I leave them untouched. Note that the unbraced-length methods fall back to the Length property, while the Lb properties fall back to the mLength field. I preserve that distinction rather than unifying it, since Length could be virtual or computed.

The effective-area branch is slightly different. It is already guarded by mfactorForAe != null, then repeats the null check internally, returning default(double?) or the factor times base.GetSectionArea(). Lifted multiplication on double? gives the same result: null if the factor is null, otherwise the product. One subtle point is evaluation order. The current code calls GetSectionArea() before the inner null test, so it always runs inside that branch. With lifted multiplication both operands are still evaluated, so that call still happens. The outer guard already rules out null anyway, so the inner null path never triggers. I keep the outer if/else as is, since I don't see what the else branch does beyond the lines involved.

I considered alternatives like GetValueOrDefault(fallback). That would force eager evaluation of EffectiveLengthFactors and of Length, which changes when those are called. So ?? is the right tool for every fallback case here. No other files need to change: signatures, setters and visibility all stay the same.

Tests should pin down both paths for each accessor. With the nullable field unset, LbPos and LbNeg return mLength, the UnbracedLength methods return Length, Kx and Ky return the design code's factor, and Kz returns 1.0. With the field set, including to 0.0, the set value comes back rather than the fallback. The zero case matters because a careless rewrite might treat zero as "unset." For the effective area, a non-null factor should yield factor × section area.